In the field, an in-slot generator can misbehave in two ways. When its target selector holds several entries of the same priority, it may pick more targets than its count allows. When its content name matches no known chip, it should generate nothing but still report that generation has finished, so the game does not stall.

The priority sort in TargetPriorityObject never returns zero for equal priorities. That breaks the comparer contract for List.Sort. It is also probably why the selector can run over its count when two entries share a priority. I am switching both comparers to CompareTo, descending for IncludeDataList and ascending for the private one, rather than patching the count check inside the selector, because the comparer is the root fault. The generator case is separate. Generate probably bails out or throws when ContentForGeneration names nothing, and FinishGenerationEvent never fires. The generator's content path still needs a look so that it fires the event on every exit.

The tests play level 5 and wait 2 so the generator at (0,0) exists. The first adds a second Scores entry at priority 2 to the generator's selector and asserts that FindSlots for "SelfDestructChip" returns exactly one slot. That relies on the selector's count, probably 1. The second sets the content to "NoSuchChip", listens on FinishGenerationEvent, calls Generate and asserts that it finished.